Deciding which methods need the adrenaline routing transpiler is too costly: every candidate method goes through Harmony's full instruction decoding just to learn whether it calls a routed method or builds a WaitForSeconds. The check should stay cheap and tolerant of methods whose IL is awkward to read. It must still find every method that makes a routed call, so that none is missed and none is patched needlessly.

Right now `Uses` calls `PatchProcessor.GetOriginalInstructions` on each candidate and looks for a `MethodInfo` operand found in `OwnedTime`, `Bodies` or `NetworkBodies`, or for a `ConstructorInfo` equal to `WaitForSeconds`. That decodes the whole body into `CodeInstruction`s only to answer yes or no. It probably dominates setup time when there are many candidates, and a decode failure on one odd method can break the scan. I only need the targets of call, callvirt and newobj, so I can read the raw bytes from `GetMethodBody().GetILAsByteArray()`. At each 0x28, 0x6F or 0x73 byte I resolve the following four-byte token through `Module.ResolveMethod`, passing the declaring type's generic arguments so tokens inside iterator classes still resolve.

This scan does not track instruction boundaries, so an operand byte can look like an opcode. Such a false token either throws, and I catch that and move on, or it resolves to whatever method the token names, and nothing keeps that from being one in the routing tables, so it can produce a false match. The loop bound `i + 4 < il.Length` keeps a full four-byte token inside the array. Generic method arguments are passed as null, so tokens that need them may fail to resolve and get skipped. I still need to check that no routed call depends on those. I should also confirm that every candidate has a method body, because `GetMethodBody` can return null. Tests should cover three cases: a plain method calling a routed API is detected, an iterator `MoveNext` that constructs `WaitForSeconds` is detected, and a method with neither is not.